On the home screen, if Explore fails (no network, token fetch error, navigation error), the screen stays busy forever: the Explore command never re-enables and the user gets no message. In several other view models, such as search, logout and notifications, errors are silently swallowed. Failures should be reported to the user, with a specific no-connection message where that applies, and the screen should stay usable afterward.

Today ExploreCommand sets IsBusy to true, fetches a token through authenticationService.GetToken, stores it with secureStorageService.UpdateAccessToken, navigates to MenuTabbedViewModel and clears the back stack. IsBusy goes back to false only at the very end. An exception anywhere before that skips the reset, so the command's IsNotBusy guard keeps these commands disabled and the user is stuck with no feedback.

I'll wrap the body in try/catch/finally and move the IsBusy reset into finally so every path re-enables the UI. Moving the reset alone would still hide the cause, so I'll catch NotConnectedException first and show a Spanish alert through DialogService, "Comprueba tu conexión a la red y vuelva a intentarlo" with title "Sin conexión" and button "Entendido". Every other exception goes to ShowGenericError. The order matters because C# rejects a specific catch placed after the general one. I need to confirm that ShowGenericError exists on the shared base view model and that NotConnectedException is in scope here. The same silent catch blocks in the search save, Logout and the notifications handler should also call ShowGenericError, and I'll update their comments. Tests should check two things. With GetToken throwing NotConnectedException, the no-connection alert appears and IsBusy ends false. With a generic failure, the generic error is shown and the command can execute again.